Three things are wrong in the Dropbox helper. Asking it to reauthorize still reuses a cached token when one exists. Errors in one of the operations are swallowed silently. With subfolders included, folder listing drops leaf folders that have no children. The helper should re-sign-in on request, report failures, and list every folder.

The sign-in path only starts a fresh sign-in when `_token` is null. A caller that passes `reauthorize` still gets the cached token whenever one loaded successfully, so the flag has no effect in that case. I want the condition to be `reauthorize || _token == null`. That way the existing branch, which clears the stale cache before signing in, runs in both cases. Separately, there is an empty `catch` that hides every exception. Rethrowing it lets callers see the failure and keeps its original stack. I need to check what the matching `try` wraps and whether callers already handle exceptions from it.

In `getFolders` with `includeSubfolders`, each folder adds only the recursive result for its children. A folder with no subfolders therefore adds nothing and vanishes from the list. When the recursive call returns an empty list, I add `item.PathDisplay` itself; otherwise I keep adding the children as before. With this rule, a folder that has children still appears only through its descendants, not by itself. Tests should cover three cases: reauthorize forcing a new sign-in even with a valid cache, the error reaching the caller, and a leaf folder appearing in the recursive listing.